Audit history entries for saved documents use a different operation name in each provider: Modification, Edit, Edycja, Change, Modyfikacja and so on for edits, and Addition, Add, New, Dodanie, Creation and so on for inserts. Because of this, history can't be filtered or reported consistently. Every provider should record one shared operation for an update and one shared operation for a creation.

In this provider's update branch, the document is reloaded by ID with WczytajDokument and then recorded with HistoryOfChangesOperation.Modification. The insert path reloads the same way and records Addition. The other providers do the same thing with their own synonyms, such as Edit/Add, Edycja/Dodanie, Modyfikacja/Utworzenie and ModificationExtended/Creation. The cause is that the HistoryOfChangesOperation enum has grown a separate value per module for what is really two operations. I'll switch every call site to Update and Create rather than keep the synonyms and map them somewhere downstream. Mapping would hide the duplication instead of removing it.

I'm keeping the reload before SaveHistory, so the entry still reflects the stored ID. Some things still need checking. History entries already stored under the old values may need migration, or readers that understand them. Any UI or report that switches on the old names also needs a look. Removing the obsolete enum members probably comes after every caller has moved. A test should confirm that saving an existing document logs Update and saving a new one logs Create.